The test classes each keep their own private helpers for finding a stage button and reading the sprite name of one of its child images. There is also a second copy of the component lookup in the test base class. The tests should share one set of these helpers, so that stage-button checks read the same everywhere and fixes land in one place.

Right now this test file defines static Stage and StageImage helpers at the bottom. Stage finds "StageButton" + number. StageImage takes a child name and returns that child's Image sprite name. Another test class has a TypeSprite(number) that is really StageImage with "ImageType" hard-coded. The test base class also has its own protected Find<T>, and it duplicates the private Find<T> in Example.Host. I'll move Stage and StageImage into the base class as protected, and replace TypeSprite calls with StageImage(n, "ImageType").

For Find, I'll make Host.Find public and document it, then drop the base-class copy rather than keep two. Keeping both would make plain Find calls resolve to the base-class copy in classes that import Host statically. That means Sprite and Rect in the base class call Host.Find, and the test files that use bare Find<Camera> add "using static Example.Host". The behaviour should stay the same: null when the object is missing. The existing assertions on sprites and camera rects should pass unchanged.